The classification container fails in several cases. Cloning a container whose link lists were never loaded throws instead of returning a copy. Building default classification links throws a null reference when the container has no parent object. Address classifications get the table ID in the wrong field. The parent's privilege flag can also stay switched off after defaults are added in the second load path. Cloning and default-link creation should work without a parent. Address links should carry the ID in their grouping field, and privileges should always be restored.

Right now the clone path does a MemberwiseClone and then deep-copies the two link lists by looping over Classifications. If _Classifications or _ClassificationsIncludingDefaults was never populated, that loop is probably what blows up. When either backing list is null there is nothing to deep-copy, so I return the shallow clone early. I test the private fields rather than the properties, because the properties may lazily load data.

In the default-link builder, the existing comment admits that a null ParentObject throws when UsePrivilegesForThisObject is set. I guard both the disable and the re-enable with a null check rather than requiring a parent, because containers are evidently built without one. The second default-building path near the end adds the link but never switches privileges back on. I add the same guarded re-enable there. I still need to check whether that path turns privileges off earlier, but restoring them is harmless either way.

Address classifications are linked differently. For eClassificationTableName.Address, ForeignID should be 0 and _tableID goes into ForeignGrouping. Every other table keeps ForeignID = _tableID. I have not checked whether the second path also needs this address handling; that still needs a look.

Tests should pin down four things. Cloning a container with unloaded lists returns a copy. Building defaults with a null ParentObject succeeds. An address default link has ForeignID 0 and ForeignGrouping equal to the table ID. After defaults are built, the parent's UsePrivilegesForThisObject is true.